When a call to the remote services cannot be made or its response cannot be read, the app either crashes or fails silently. Users should instead see a short apology asking them to retry, so a network failure is reported and not lost.

Right now the method that starts the request catches any exception only to rethrow a new Exception with the same message and inner exception. That loses the original stack and still ends up unhandled. In the response callback, a bare catch swallows everything, so a failed read or a bad XDocument.Parse leaves ServiceResult unset and the user learns nothing. I want both paths to show "抱歉，應用程式發生錯誤，請重試" in a MessageBox. The callback probably runs off the UI thread, so I marshal the message through Deployment.Current.Dispatcher.BeginInvoke rather than calling MessageBox.Show directly. I use it in the begin path too, for consistency. The exception variable is no longer used, so the catch drops it.

Callers waiting on ServiceResult will still see it unset after a failure. Whether they handle that still needs a look. The test should point http_proxy at an unreachable local port and check that the apology text is reported, then restore the proxy setting.